In the RS-485 connection setup, the array that holds the split pieces of the "Station:COM:BaudRate" parameter has an unclear name, `_485Ca`. That makes the parsing code harder to read and maintain. It should get a plain, descriptive name, and behaviour must stay exactly the same.

The code splits `_485Param` on ':' into an array named `_485Ca`. Element 0 is parsed as the station byte for `_485Mac`, and elements 1 and 2 are joined back as "COM:BaudRate" for the `SerialConnect` constructor. The name `_485Ca` is unclear and says nothing about what the array holds. The comment just above it already explains the three-part layout, so a simple name like `parts` reads better next to it. I'm renaming the local only, and only within this block. The dictionary key still uses the full `_485Param`, and `ConnectName` still holds it too.

Nothing about the logic changes. Inputs with fewer than three parts, or a station outside 0..255, still throw, and the outer catch still returns false. Since this is a local variable, no other file needs updating. An existing test of "3:COM4:115200", if there is one, should still show station byte 3 and port "COM4:115200".